Players can now buy item slots inside a completed building, but a slot bought in the workshop cannot be told apart from a slot bought anywhere else, such as the target practice. The workshop's slots need their own building object type. Otherwise code that cares about which building a slot belongs to, like the workshop's saving and loading or its own logic, treats every slot the same.

The base BuildingLogic is getting a virtual factory for the item slot object that a completed building creates when TryAddItemSlot runs. By default it returns a plain SimpleItemSlotBuildingObject, whose type is the generic one. The workshop already overrides GetSimpleItemSlotContainer to return its own itemSlotContainer, so slots placed there get workshop slots. The objects standing for them, though, are not workshop-specific. I override the factory in Workshop so it returns a small nested subclass of SimpleItemSlotBuildingObject. That subclass only changes GetBuildingObjectType to Type.Workshop_ItemSlot. This follows the WorkbenchBuildingObject pattern, and TargetPractice.LaneBuildingObject does the same thing for lanes.

I prefer an override to having TryAddItemSlot switch on the building, because each building should decide its own object type. Workshop_ItemSlot probably has to exist in the BuildingObject.Type enum, and that still needs a look. The save path's LoadBuildingObject also changes. Slots come back without their SimpleSlot and go through SimpleItemSlotBuildingObject.Load, so on reload they may lose the workshop type. A test should check that an item slot placed in a workshop reports Workshop_ItemSlot and that one placed in target practice does not.